In the built battle scene, the player cannot rearrange the army. Pressing a character on the 3 x 3 grid of cells where the army stands and dragging it to a free cell does nothing. The pointer has no area to hit and nothing handles the drag. There is also no feedback marking the picked cell or the target cell.

The camera is a bare object. It has no rig to carry it with the army and no angled view looking down onto the field.

Dragging a character onto another cell should work, with visible marks while dragging. The battle test should then cover that move before the skill is cast.

Today Scene_Battle creates the canvas, then a bare camera, then the event system and the managers. The skill cut-in, BattleSkillPerformanceController, gets the camera's own transform as transformCamera. Nothing in the scene gives the pointer something to hit on the battlefield, and nothing handles a press and drag on a character. The test that wants to drag Handgun1 from cell (1, 1) to (2, 2) with "mouse down 0 InteractionArea …" therefore has no InteractionArea to address.

I'll give the camera a proper hierarchy. A "CameraPosition" rig is the thing the battle moves with the army. Under it goes a "ViewAngle" child placed above and behind it, at (0, 10, -14) and tilted 40 degrees down, and the camera is parented there with local transforms kept. The cut-in then moves the rig rather than the camera itself. The rig is what follows the army, and moving the camera directly would fight the view angle offset. The interaction controller needs both transforms, the rig and the view angle, so it can cast pointer rays and follow the army.

For the interaction, a plain "InteractionArea" object holds a BattleInteractionController. It is deliberately not a canvas child, since it keeps references to the characters the player picks. The hit surface is an "InteractionGrid" under battle.friendlyArea, so it moves with the army. It carries a flat BoxCollider (size 7.5 by 10.9, zero height, centred at (-3.75, 0, -1.75)) covering the 3 x 3 cells, plus an Animator for the grid's own show and hide. Two feedback objects, SelectedFeedback and TargetFeedback, also sit under the friendly area and start inactive, so they appear only while dragging. The controller also gets the floating status controller and both team holders, probably so it can hide status panels during the drag and check which cells are occupied.

The test should pin down that the drag, at the given screen coordinates, lands the handgun's pos on GridPos(2, 2). It should also check that the character then walks so its localPosition equals BattleData.GetPositionFromGrid of that cell within some frames, before the existing skill and withdraw steps. The screen coordinates depend on the exact view angle numbers, so those must stay in step with the test. I still need to check that BattleFriendlyCharacterController exposes pos and that the controller tolerates the feedback objects starting disabled.